AlarmTests and SettingsTests each keep a private AddAlarm helper that drives the add-alarm page. The two copies have drifted apart in signature and behaviour. Tests should share one helper so the alarm-entry steps stay consistent and can be maintained in one place.

AlarmTests has a private AddAlarm that takes a DateTime, formats it with "HH:mm", supports an optional snooze, and always types the name. SettingsTests has its own copy that takes the time as a string, skips the name when it is null, and has no snooze option. Both tap "add alarm", choose TimePicker and DaysPicker, and tap "save". Keeping two near-identical copies invites more drift. So I am putting one public static AddAlarm on PhoneSession, the shared test helper class that already has AwayFromMinuteTurn.

I take the string time because most callers pass fixed times like "07:00". The three AlarmTests calls that use DateTime.Now format it at the call site, and the rest become literals. The shared helper keeps the optional snooze and the null check on name, so SettingsTests' unnamed-alarm case still works. Both private copies go, and callers switch to PhoneSession.AddAlarm. The existing tests should pin down that behaviour does not change.